The general-settings lookups (current schema and the file-version 2.5.5 schema) must keep compiling and working while the data reader's search API is consolidated. Each should still return the first joined settings row, or null when none exists.

Both lookups build a join list, create a DataAccessReader<SetareGeneralaRow> on the wrapper from DatabaseHelper.GetWrapper(), and call Search with only a schema and the joins. They return the first row, or null if the list is empty. Elsewhere the reader is called with a schema and a filter list, or with schema, joins, filters and an order column. The reader's overloads are probably being reshaped, so a two-argument call with joins either stops existing or no longer resolves cleanly to the join overload. I don't want to rely on the compiler guessing the intent.

The smallest fix is to pass the filter argument explicitly as null. That states "joins, no filters" and keeps the query the same. I'll make the same edit in the Oug57 grid SearchAll, which uses the same call pattern. Other callers that pass only joins still need a look.

A test should check that each lookup returns the first row when settings exist and null when the table is empty. It should also confirm that a null filter is treated as "no filter", not as an error.